The updater misbehaves when something goes wrong. If the download fails, the updater hangs until the timeout kills the whole app. If backing up the current version fails, the error is returned, but the timeout still fires later and exits the app with code 7. The timeout can also fire during extraction, killing the app mid-write. When it fires, it closes the update form from the wrong thread. Failures should surface as errors without hanging, and the timeout should cover only the download.

Today the download method starts `DownloadFileAsync` and spins on `Application.DoEvents()` until `downloadComplete` is true. The completion handler sets that flag only when there is no error, so a failed download never leaves the loop. The only way out is `updateTimeoutTimer` firing `OnTimeout`, which calls `Environment.Exit(7)`. I'll add a separate `downloadFinished` flag that the handler always sets, and make the loop wait on it. `downloadComplete` keeps its meaning of success. I still need to check that the code after the loop reads `downloadComplete` and returns a download error instead of carrying on to the checksum.

The timer is the other half. When `BackupCurrentVersion` fails, the method returns `BACKUP_FAILED` but leaves the timer running, so it later exits the process anyway. I'll stop the timer on that path through a small helper. I'll also stop it just before `bgWorker.RunWorkerAsync()`. By then the download is done, and a timeout during extraction would kill the process with files half written. An extraction failure is meant to restore the backup itself, so letting it run to its end is better than bounding it. The other early-return paths in the update method still need a look to see whether they also leave the timer running.

`System.Timers.Timer` raises `Elapsed` on a thread-pool thread, so calling `updateForm.Close()` there is a cross-thread call. Marshalling it with `BeginInvoke` is the direct fix. `Environment.Exit(7)` still follows right away, so the close may not get to run. Tests should pin down four things: a failed download returns instead of hanging, a backup failure produces no later exit with code 7, extraction is never cut off by the timeout, and a timeout closes the form without a cross-thread exception.